In the LabRongQi precipitate code, the local that sets the precipitate particle size is named as if it were for liquid bubbles (psLiquidQiPaoStartSize). It actually sizes the sediment (ChenDian) particles: it is assigned to startSize on both precipitate systems and used as the vertical offset for their emitters. The misleading name makes the code hard to follow and invites someone to tune the wrong effect, or to assume the bubble system shares this value. Rename it so it clearly refers to precipitate particles. Nothing visible in the scene should change.

Right now the precipitate routine in LabRongQi declares a local float of 0.003f, with a comment saying it is the sediment particle size, but it names it psLiquidQiPaoStartSize, which reads as a liquid-bubble setting. The value feeds two places in each of the type A and type B branches. It is added to the y of psChenDianTypeAPosition and psChenDianTypeBPosition when the gmePSChenDianTypeA and gmePSChenDianTypeB objects are positioned. It is also assigned to the main module's startSize on psChenDianTypeA and psChenDianTypeB. None of that touches bubbles, so the name contradicts both the comment and every place the value is used.

The fix is a pure rename to psChenDianStartSize, matching the ChenDian naming already used by the surrounding fields, flags and emission modules. I'm keeping its double role (particle size and vertical offset) as it is. Splitting it into separate size and offset values might be cleaner, but that's a design decision, not a naming fix, and I don't want to widen this change. I'm also leaving the value and its declaration point inside the method unchanged.

The variable is a method local, so every reference is in this routine. Only the declaration and the four uses in the A and B branches need updating. No other file can refer to it. I should still check whether a real bubble-size variable exists elsewhere in this partial class under a similar name, and make sure the new name doesn't shadow or clash with any field. After the edit, a quick search for the old identifier should come up empty.

Behavior should be identical, so there's little to test. The useful check is that, after a reaction that produces precipitate, both precipitate systems still get a startSize of 0.003 and their emitters sit 0.003 above the configured y positions. A simple compile plus a scene check that sediment still looks the same is enough.